The attachments view of a task still uses the old UI toolkit's names. It takes its spacing, typography, list style and icon names from a vocabulary that the rest of the app is moving away from. The spacing unit is Spacing5, the text style is SmallContent, the list style is ThreeLine and the icon is Eye. Other screens, such as the task list, alerts and delivery views, are moving to the renamed set at the same time. This view should follow so it builds against the updated toolkit and looks consistent with those screens. Its layout and behaviour should stay as they are.

The view builds its markup from toolkit elements. The status footer is a HorizontalPanel padded with ElementLength.SpacingUnit.Spacing5, with a small gap. It holds Take Photo and a platform-split set of add buttons: Add on non-iOS, Add Image and Add Document on iOS. Every button label uses TypographyStyle.SmallContent. Below the footer, a foreach over AttachmentOwners builds a CollapsablePanel per owner, titled with a SmallContent label. Inside it, a ListStyle.ThreeLine list iterates the attachments. Each attachment shows its name in SmallContent, and a trailing Icon(IconType.Eye) click binds to the root view model.

The need comes from the toolkit vocabulary being renamed. Other views in the same change are moving to the new names. They replace H4 and H5 with Heading3 and SubTitle1, bodyS and KONOMA_STANDARD1 with Meta and Paragraph, and ListStyle.TaskList, TaskContainerList and KONOMA_DIVIDER with SearchResult or None. Icon names go PascalCase, such as Download, and spacing units become lowercase words such as large. This file uses several of the old names, so it must move with them or it will drift from the others, and probably stop compiling once the old members go away.

The mapping is mostly mechanical. For spacing I use SpacingUnit.normal in place of Spacing5, which seems the nearest match for a footer padding. For text I use Meta wherever SmallContent appeared, because the delivery and alert views pair Meta with small secondary text. That covers the four button labels, the owner panel title and the attachment name. The ThreeLine list becomes ListStyle.SearchResult, as the task list uses for its nested per-item lists. The Eye icon becomes IconType.Visible. I could pick Paragraph for the owner title to make it stand out more. But the current code treats it at the same weight as the buttons, and this pass should not redesign anything, so I keep every former SmallContent on one target style.

Everything else stays exactly as it is. That includes the button Conditions on IsAppTypeIOS, the FlexLength settings, the KOBuilder.Command bindings for TakePhoto, AddAttachment and AddDocumentAttachment, and the foreach bindings. It also includes the isValidValue(Name) condition, the getName($data) text binding and the root-context click on the icon. The comments about binding contexts remain accurate because no binding moves. Gap.Small in the footer also stays, since nothing in this view depends on its renaming; whether it needs one still needs a check against the toolkit.

The risk in this kind of rename is visual rather than logical. SearchResult may carry different row height or dividers than ThreeLine did, which could matter for the nested name and text fields. Meta may also render at a slightly different size than SmallContent, so long localized labels like "Add Document" could wrap inside the evenly flexed buttons. The iOS layout, with three buttons sharing the footer, is the tightest case. Other uses of SmallContent, ThreeLine or Eye elsewhere in the project still need a search so nothing is left on the old names.

A test should confirm that the generated markup for this view still contains the same buttons under the same platform conditions. It should check that those buttons still bind to the same commands, and that the owner panel's not-empty condition and the per-attachment Name condition are intact. It should also confirm that the rendered classes now correspond to the new style, list and icon names. A rendering check on both iOS and non-iOS app types would catch any footer wrapping.